While an aggregation run is active, the Data Aggregation screen should show the run's progress. Today it polls for csv_import.log, which the aggregation script does not write, so no progress appears. It should show the log the aggregation run actually writes.

ReadFileInTime polls about once a second while a run is active. It builds NEW_LOG_AGG_TEMP2 from the directory of OUTPUTPATH plus "\csv_import.log". If that file exists, it reads it as progress and skips a failed read, since R may still hold the file open. The file name looks copied from the CSV import screen. The aggregation script writes aggregation.log into its output directory, ending with "PROCESS COMPLETED" or "PROCESS STOPPED". So the poller either finds nothing or shows a stale import log that happens to sit in the same folder.

The fix is to point the path at aggregation.log and update the doc comment to match. I keep the file name as a literal rather than sharing a constant with the R side, because each screen's view model names its own log this way. A test should run Aggregation_Data.r and check that aggregation.log appears in the output folder with the expected last line for both a successful run and a stopped run.